Some advertisement pages fail or misbehave for ordinary data. If a page title names no field of study, loading throws instead of showing an empty list. A title that names no province should also end up with an empty list. The important-ads list repeats the same entries as the user scrolls, because every request returns the whole list. When a saved city, major or job code has no match, the whole lookup fails and the app reports a lost connection. Each case should give a sensible result: an empty list, no repeats, and unknown codes skipped.

In the advertisement loader, the major branch calls rep.all_Major(adv_page_title) and reads q[0].majorCode without checking whether anything matched. An empty result throws inside DoWork, and the BackgroundWorker reports it through e.Error. That surfaces as a failure, not as an empty page. The province branch guards p against null but still reads p[0] on an empty list. I will guard both with a null check plus a Count check, so a title that names nothing skips the fetch and adv_items_adv stays empty. Each branch gets a comment saying so.

The important-ads branch pages as if rep.Important took an offset. It adds 20 to start_adv and sets it to -1 only when fewer than 20 items come back. rep.Important takes no offset and returns the whole list every time. With 20 or more important ads, every scroll therefore fetches and appends the same list again. Passing an offset would mean changing the repository, and the full list already arrives in one call. So the simpler fix is to set start_adv to -1 right after the first load, which ends paging for this list. The misplaced brace block around the old check goes away with it.

The code-to-title loop builds cities_APage, majors_APage and jobs_APage. It does this with rep.Province_Code, rep.Major_Code and rep.Jobs_Code, then indexes [0] directly. One stale or unknown code throws, and the surrounding catch sets Params.connect = false. An unmatched code is not a network problem, so I will take each result into a local list and add its title only when the list has an entry. The catch stays for real failures, and I will update its comment to say that unmatched codes are now skipped earlier.

A test should cover three cases. A title with no matching major or province should give an empty list and no error. A second scroll on the important list should add nothing. A code list with one unknown code should still produce the other titles while Params.connect stays unchanged. Whoever shows adv_items_adv probably needs a look to confirm that an empty list displays cleanly.